The UI test that changes the barcode source field to "U_EAN" and presses OK does not follow what a user does. It clicks OK right after editing, before the screen has switched to update mode. The test should act like a user: edit, wait for the screen to show unsaved changes, then save, and still confirm the setting is stored.

Right now the test selects row 0 in viewCompany, sets codeBarSourceFieldNameEditText to "U_EAN" and clicks cmdOk, all inside one Na block. It then reads the saved setting through SettingService.GetSettingByCompanyId. A user would only press OK after the edit has put the form into fm_UPDATE_MODE. Clicking in the same block probably lets OK run before the mode change has happened, so the save may be skipped or behave differently. That makes the assertion either flaky or not a true test of the save path.

I'll take the click out of that block. After the edit, I'll call Esperar until parametros.FormMode equals BoFormMode.fm_UPDATE_MODE, with the limit of 10, and then click cmdOk in its own Na block. I'll add a short comment saying this mirrors the user. Waiting on the form's mode is better than a fixed sleep, because it pins down the step we depend on. If the mode never changes, the wait should fail clearly instead of hiding a real regression. The final assertion on CodeBarSourceFieldName stays as it is.